On Linux under Mono, the consumption-machine terminals never see any replies. The serial port opens and the success line is logged, but the receive handler never fires. The handshake answer, terminal state, balance and charge results are all lost, so the pay loop stalls. Every terminal class shares the same CommBusiness port, and all of them should receive data under Mono just as they do on Windows, without changing behaviour there.

Each terminal class lazily creates CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort with Parity.None and 8 data bits. Once IsOpen is true, it hooks SerialPort_DataReceived to DataReceived. In this class it then calls ShakeHand. Mono's SerialPort does not raise DataReceived, so all reply parsing, including the reply to the handshake, goes dead. The weighing module already has ElecGetWeight.BaseGetWeight.ElecSerialPort, which raises DataReceived under Mono. I'll construct that type in every place that creates the shared port. It probably derives from SerialPort, since the field keeps its type and Open and IsOpen still work through it.

The subscription needs care. If ElecSerialPort declares its own DataReceived rather than overriding the base event, a handler attached through the SerialPort-typed field would go to the base event, which Mono never raises. That needs a quick look. So I'll cast with as and subscribe through the ElecSerialPort reference. I'll fall back to the base event when the cast fails, because the port is static and shared, and something else may still have created a plain SerialPort first. That is also why every class that creates this port must change together. The handler still has to be attached before ShakeHand runs. A test should check that bytes arriving on the port reach SerialPort_DataReceived under Mono, including the handshake reply. It should also check that Windows behaviour is unchanged, and that the fallback path still subscribes when the shared port is a plain SerialPort.